The header-writing code in the data export passes raw style indexes (3, and 7 for headers containing a line break) to `Document.InsertText`. Nothing ties those numbers to the stylesheet the Excel document builds. If that stylesheet is reordered or extended, headers silently get the wrong formatting. Headers should pick up the document's heading and wrapped-heading styles by reference, so they stay correct when the stylesheet changes.

Today every header cell is written through `Document.InsertText` with a literal style index. Merged group headers get 3. Single- and two-row column headers choose between 7 and 3 depending on whether `headerText` contains "\n". Those integers only work because they happen to match positions in the cell formats that `OpenXmlExcelDocument` sets up. That link lives only in someone's head and breaks without warning if the formats move. `OpenXmlExcelDocument` probably already exposes named indexes for the heading and wrapped-heading formats, so I'll reference `StyleHeadingIndex` and `StyleWrappedHeadingIndex` from there rather than add local constants in this class. Local constants would just duplicate the numbers and could drift.

Before switching, I still need to confirm that those members really equal 3 and 7. If they don't, this becomes a visible formatting change rather than a pure refactor. The newline check, the merge logic, the `HeaderColIsMerged` bookkeeping and the final `false` argument stay exactly as they are. A test should export a table that has a merged group header, a plain header and a header with an embedded line break. It should assert that each cell's style index matches the corresponding named constant, in both the single-row and two-row header layouts.